Exporting the "today's complaints" list fails or gives the wrong rows. The filter on that list wraps its column in a date function, and the table alias lands in front of the function instead of on the column. The export should hold exactly the rows the list shows.

Today, for each condition, the code splits on the first space and prefixes the first part with "c." so it matches the export query's alias. That works for "status = 2" or "name LIKE '%a b%'". For "DATE(date_at) = CURDATE()" it builds "c.DATE(date_at)", which is not valid SQL. The alias has to go on the column inside the brackets. A full parser would be overkill here. Inserting "c." right after the last '(' in the first part is enough. When there is no bracket, LastIndexOf returns -1, so the insert point is 0 and plain columns come out as before. Nested functions still get the prefix on the innermost column. A function call written with a space, such as "DATE (x)", would still be wrong, and I should confirm the callers never produce that.

The comment needs the new example. A test should open today's complaints from the dashboard, check that the shown count matches a DATE(date_at) = CURDATE() count, and export. For that it needs a complaint dated now.